The gear tackle item list in the view holder gets out of sync with its collection. Clearing the collection leaves the old item views on screen, and items inserted anywhere but the end show up in the wrong order. The displayed views should always match the collection.

ItemsCollectionChanged only looks at OldItems and NewItems. It removes views it finds by id and appends new ones at the end, whatever index they were inserted at. A Reset carries neither list, so nothing happens and the old views stay. An insert in the middle is drawn last, so the on-screen order no longer matches the collection. There is already a DrawItems method that redraws everything. The simplest fix is to fall back to it for a Reset, or whenever NewStartingIndex is not _items.Count minus NewItems.Count. That check works because by the time the event fires, _items already holds the new items, so a true append starts exactly there. Writing index-aware view insertion is more work for a small list.

Moves and replaces still go through the incremental path unless they carry NewItems at a non-tail index. A test should cover four cases: Clear empties the views, Insert at 0 puts the view first, Add still appends without a full redraw, and Remove still drops the right view. I also need to update the doc comment to describe the new behaviour.